The attendance report leaves out registrations that fall exactly on the start or end of the chosen period. An entry dated on the first or last day of the range never appears, so totals come out short. Separately, looking up the description for an attendance log type crashes when no matching enum/language row exists for the current interface language. The report should include both boundary dates and show an empty description instead of failing.

The attendance query filters with `x.DateRegistered > fromDate` and `x.DateRegistered < toDate`, both strict comparisons, so rows registered exactly at either bound are excluded. Users pick a from/to range and expect it to be inclusive, so I'll switch both to `>=` and `<=`. The `ResourceSchedule` join already treats its bounds inclusively (`rs.DateFrom <= fromDate && rs.DateTo >= toDate`), so this makes the date handling consistent. One edge case still needs a look. If `toDate` carries midnight and `DateRegistered` carries a time of day, `<=` still drops later entries on the last day. I should check how callers build `toDate` before assuming one change covers it. A test should put records exactly on `fromDate` and `toDate` and assert they are returned, plus one just outside each bound that stays excluded.

The description lookup does `(await Db.SingleAsync(val)).Description`. When the wbEnum/LanguageLayerLookup join yields nothing for `logType` and the LCID (either `lcidValue` or `UserSession.InterfaceLCID`), the result is null and dereferencing it throws. I'll use null-conditional access and fall back to `string.Empty`, so callers get a string and the report still renders. I won't throw a clearer error, because a missing translation shouldn't break the whole report. A test should cover a log type with no lookup row and expect an empty string.